Decoded frame sizes come out wrong for pixel data with more than 8 bits allocated and more than one sample per pixel. Above 8 bits, the sample count is ignored, so multi-sample 16-bit images get undersized frames. Each sample should count as two bytes so these images decode at the right size.

Right now m_BytesInFrame is first set to m_PixelsInFrame times m_SamplesPerPixel. When m_BitsAllocated is above 8, that value is overwritten with m_PixelsInFrame times 2, which throws away the sample count. The comment even admits that only single-sample data sizes correctly. For three-sample data at 16 bits, the frame comes out a third of its true size. The fix is to multiply by m_SamplesPerPixel as well as by 2 in the wide branch. I am keeping the existing branch structure rather than deriving bytes per sample from m_BitsAllocated in general, because other widths would widen the change beyond this bug. The stale comment needs rewriting too.

The same pattern shows up elsewhere: uncompressedSize is computed from numFrames and samplesPerPixel, and it has the same override. It needs the same correction so the two sizes agree. Single-sample data should keep the same result. A test should check a three-sample 16-bit frame gets rows times columns times 3 times 2 bytes, and that the single-sample 16-bit and 8-bit sizes don't change.